The display-resolution helpers have misleading local variable names. The handle that MonitorFromWindow returns is stored in a variable named as if it were a device context (windowHDC), when it is really a monitor handle. The physical size in the logical-resolution helper sits in a one-letter variable. Anyone reading or changing this interop code could wrongly think an HDC is passed to GetMonitorInfo or GetDpiForMonitor. The names should say what the values are. Behaviour and results must stay exactly the same.

Both GetPhysicalDisplayResolution and GetLogicalDisplayResolution call MonitorFromWindow with the window's native handle and flag 2, and keep the result in windowHDC. That value is a monitor handle, and it goes to GetMonitorInfo and GetDpiForMonitor, which both take monitors. The "HDC" name suggests a device context from something like GetDC. That is wrong, and it could lead someone to add a ReleaseDC call or pass the value to GDI functions. I am renaming it to hMonitor in both methods. In the logical method, the result of GetPhysicalDisplayResolution is held in p, so I am renaming it to physicalSize to make the divide-by-scaling-factor line clear.

I considered a larger cleanup. I could replace the magic (UInt32)(2) with a named constant, check the ignored return value of GetMonitorInfo (the comment already says a failed call yields 0x0), or normalise the Scalingfactor casing. Each of these would change semantics or widen the scope beyond naming. The existing comment about the unchecked return value is still accurate after the rename, so I leave it as it is. This is purely a local rename within two method bodies. The names are not part of any signature, so no callers need updating.

Nothing observable should change. The same handle flows into the same calls, and the arithmetic stays the same: the physical width and height are each divided by dpix / 96. If tests exist, they should still confirm that the logical size equals the physical size divided by the effective-DPI scale, for example 144 DPI turning 2560x1440 into roughly 1706.67x960. They should also still confirm that the physical size is the rcMonitor width and height.